The JetStream subscription constructor takes a parameter named `topic`, but the value is really the JetStream stream name and is stored as the stream. Callers and readers are misled about what to pass. The parameter and its doc should clearly say it is a stream.

Right now `NatsJetStreamSubscription` takes its first argument as `topic` and assigns it straight to `_stream`, and the XML doc's param tag also says `topic`. So the name contradicts how the value is used. In JetStream a stream and a subject are different things, and someone reading "topic" could easily pass a subject where a stream name is expected. I rename the parameter to `stream` and update the param tag to match. The type stays the same and the value is still assigned to `_stream`, so behaviour does not change.

I prefer renaming over adding a comment that explains the mismatch, because the signature is what callers actually see. Call sites that pass the argument by position keep working. Any that use a named argument `topic:` will break, so I need to search for those, probably in whatever factory builds these subscriptions. No new test is needed for a rename. Existing tests should still compile and pass, which confirms the stream name still reaches `_stream`.